The device query service requests Boa2 attributes by bare numeric IDs. It uses 32768 for device info and 32780 for the known/discovered servers list. It passes the same literals again when deserializing. The proxy session does the same with its attribute and service IDs. These magic numbers hide what is being asked for and are easy to mistype or let drift between the request and the deserializer. Attribute IDs should be referenced by meaningful names everywhere they are used.

In the query service, after connecting, I call GetDeviceAttributeAsync with 32768 and pass 32768 again to Boa2Deserializer.DeserializeAttribute<DeviceInfo>. When queryKnownServers is set, I do the same with 32780 for List<DiscoveredDevice>. Nothing ties the request ID to the deserialize ID except both being typed as the same literal. A reader can't tell what 32780 means without a comment. The proxy session has the same pattern, plus 4162 and 4163 for the BOA proxy port allocate and release service calls, so I'm updating it alongside.

I'll replace the literals with the named enum members: AttributesEnum.k_allDeviceInfo and k_discoveredServers here, and the ServicesEnum members in the proxy session. I cast each to int because the client and deserializer signatures take int. Changing those signatures to take the enum directly would ripple further, so I'm not doing that now. I need to confirm that the enum values really are 32768 and 32780, since a mismatch would silently request the wrong attribute. Behaviour should otherwise be identical. A small test asserting the numeric values of those enum members would pin this down. An existing test of the device-info and known-servers queries should keep passing unchanged.